The command manager no longer builds against the logging enumeration the project now uses: its calls still pass the old mixed-case log levels for errors and warnings, while the enumeration's members are now spelled in upper case. The command polling loop and the routines that mark commands as processed or failed need to log at the same severities as before (errors as errors, truncation notices as warnings) using the current level names. This matters because the service cannot compile or run until every log call matches the shared level names, and severities must not drift.

Today the command manager logs through AppLogger.SendLog with LogType.Error in three places: the catch in the command-polling loop, and the catches around updating a command to "Processado Ok" and to "Concluído com Erro". It uses LogType.Warning in four places, where ErrorDescription longer than 80 characters is logged in full and then cut to 77 plus "...", and where ReturnDescription longer than 500 is logged and cut to 497 plus "...". The level enumeration these calls rely on probably comes from the shared logging library and now spells its members in upper case, so Error and Warning no longer resolve and the file fails to compile.

The fix is a direct rename at each call site: Error becomes ERROR and Warning becomes WARNING. Nothing else in these calls changes — the class name, the Portuguese message text, the deviceId argument where it is passed, and the truncation limits stay as they are. I am not adding a local alias or a wrapper enum that maps old names to new ones; that would keep two vocabularies alive for the same concept, and the sibling managers and controller are being moved to the new names directly, so one spelling throughout is easier to read and search. This file only uses the error and warning levels, so I do not need to decide here how the old Exception and Critical levels map onto the new set; that choice lives in the controller.

Other parts of the codebase move at the same time and need the same care: the employee load manager gets the same level renames plus a connection-status rename from Connected to Online, the controller's module check and its exception-level logging change, and the person facade switches to new CommandStatus names. I still need to look over the rest of the project for any remaining LogType.Error, LogType.Warning, LogType.Exception or LogType.Critical, since a single leftover blocks the build. The polling loop's behaviour of not waiting after an exception is untouched by this; I leave it alone.

A test should first pin down that the project compiles. Beyond that, it is worth checking that an ErrorDescription of 81 characters is logged at warning level and stored as exactly 80 characters ending in "...", that one of exactly 80 is left alone, the same for ReturnDescription at 501 and 500, and that a failure while updating a command status is logged at error level with the device id.